The web console's admin dashboard names a starter server edition alongside the other server editions, but the licence edition type has no case for it. It knows only seven editions, so a starter server licence cannot be represented, compared or asked for its expiry date the way the other dated editions can. Please add a starter server edition, with its own expiry date, as a full member of the edition type. Equality, hashing, ordering and the expiry lookup must treat it like the other editions, and the existing editions must keep their current behaviour.

`LicenseDetails` is a closed union of seven cases, distinguished by `Tag`/`CaseTag`. Every case except Free carries a single `DateTime`: Plus is tag 1, Professional 2, Teams 5 and ServerBasic 6. Each case is a nested subclass that holds its expiry in an internal readonly field and exposes it through `Item`. The structural members all switch on the tag. There are two compare paths, a hash, two equality paths and the accessor that returns the expiry as an `FSharpOption<DateTime>`. Each casts to the matching subclass (both sides for compare and equality, only `this` for the hash and the accessor), and then compares, hashes or returns the payload. Anything that falls through is treated as Free: compare returns 0, equality returns true, and the hash is the tag.

The dashboard needs a starter server edition, and the union has nowhere to put it. The fall-through default is the real danger. If I only added a subclass and constructor, every switch would quietly treat the new case like Free. Two starter licences with different expiries would then compare as equal, hash identically and report no expiry. So the new case has to appear in every one of those switches, not just as a new type.

I am appending it as tag 7, with a `NewServerStarter(DateTime)` factory, an `IsServerStarter` property and a `ServerStarter` subclass whose `Item` carries `CompilationMapping` for case 7, field 0. I could have squeezed it in next to ServerBasic and renumbered, or reused ServerBasic with some marker. Renumbering would shift the tags of existing cases, and that could affect anything that persists or switches on tag values. Reusing ServerBasic would make the two editions equal whenever their dates match, which is wrong for a separate edition. Appending keeps tags 0 to 6 unchanged. It also means ServerStarter sorts after ServerBasic in the tag-first ordering. That is a consequence of the choice, and I accept it.

On cross-tag comparison, the compare methods return `c1 - c2` when tags differ. With tags now running from 0 to 7 the difference is at most ±7, so overflow is still impossible, and I'll update the comment that states the range. Within the case, ordering uses `DateTime.Compare` on `StarterExpiry`, and equality uses `DateTime.Equals`, as the other dated cases do. The hash follows the same mixing formula as ServerBasic, seeded with 7 instead of 6. That keeps a starter licence and a basic server licence with the same date from colliding purely by construction. I'll also change the class summary from seven cases to eight.

Outside this type, anything that switches on `Tag` or pattern-matches on the edition probably needs a look. Otherwise it will hit its own default for tag 7, which could be the dashboard, licence parsing or serialisation code. `ServerStarter` is marked `[Serializable]` like its siblings, but whatever maps stored or transmitted editions back to cases will likely need to learn about the new one. I should also confirm that the `Tag` property really does return the value passed to the base constructor, so that `base(7)` lines up with every switch.

Tests should cover the following. Two starters with the same expiry are equal and hash the same. Starters with different expiries are unequal and compare by date. A starter and a ServerBasic with the same date are unequal, and ServerBasic compares below the starter. `IsServerStarter` is true only for the new case. The expiry accessor returns Some of the starter's date. Existing cases keep their current results, Free in particular, which should still compare equal to Free and still have no expiry.